The flight scene controller has fallen out of step with the types it uses, and the build breaks on it. The per-frame trace flags it sets go by names that no longer match the trace flag set. The replica revision it stores is a different integer type from the one the session side probably uses. One old field for the watched-craft label is no longer used. The guidance parts cache key is a bare six-item tuple that nobody can read. Please bring the controller back in line so it compiles, and keep the trace output meaning exactly what it meant before.

Right now the controller builds a TraceFlags value each frame, one condition at a time. The map view being visible sets MapView. The pause menu being up sets Paused. A nonzero engine shake amplitude sets EngineShake. A servo in motion, or any joint turning, sets JointsTurning. When a client exists and it debug-presents the vessel, it sets DebugPresented. The flag set now names these Map, Menu, Thrusting, JointsMoving and Predicted, so every old reference is a compile error. The new names also fit what is tested better. The Paused bit was only ever driven by _pauseMenuVisible and never by the tree's paused state, so Menu is the more honest name. Shake amplitude above zero stands for engines producing thrust.

I am renaming the uses in place and leaving every condition as it is. The tempting shortcut would be to add aliases back onto the enum, but that keeps two names for the same bit, which is worse for anyone reading trace output. The ghost, remote, camera-transition, orient-frozen, mine and out-of-sync bits keep their names, so I leave them alone. The comment still holds: flags are built locally and stored once, after the client-only checks.

_replicaRevision goes from ulong to int. I expect the session's replica revision to be an int, and the comparisons and assignments against it should not need casts. An int can in principle wrap where a ulong would not. I need to check whether anything compares revisions by ordering rather than by equality. If it is only a "did it change" check, wrap is harmless. _watchedLabel, the four-string tuple, has no readers left, so I delete it rather than keep dead state. The guidance parts key stays the same six-item tuple with the same types and order. I only name its elements: Vessel, Blueprint, FocusKey, Generation, NextStage, JettisonTargetId. Named elements do not change tuple equality, so the cache invalidation behaves the same, and the key just becomes readable.

Other parts of the controller need the same kind of alignment: the alert-stack keep-clear sources, the astronaut vessel kind, and the visibility helper used in the diagnostics string. I should search the rest of the partial class and any trace decoders or log tooling that match flag names by text, because a tool keyed on "MapView" or "JointsTurning" would silently stop matching.

A test should pin the mapping from scene state to trace bits. Map view visible must set Map. The pause menu visible must set Menu, and pausing the tree alone must not. A positive shake amplitude must set Thrusting. A moving joint must set JointsMoving. A client presenting the vessel must set Predicted. Without a client, none of the client bits should be set, and ServerSim should stay NaN.